The FrmVinculacaoVendaUnidade form imports many namespaces it never uses, including other SGE modules' Sintatica and GerenciarCorretores. This probably ties the form to assemblies it does not need and gets in the way of building and opening the screen with only its real dependencies. It should declare only what it uses.

The form's file imports Enhanced, VisualTreatment, Visualization, Definition, Exception, Search.Path and ValueObjects from Brabevex, plus PelsaZa.SGE.CarteiraClientes.Sintatica, PelsaZa.SGE.CadastrosSistema.Sintatica and PelsaZa.SGE.GerenciarCorretores. As far as I can tell, the class body uses none of them. The CadastrosSistema.Sintatica and GerenciarCorretores imports matter most, because they point at other modules. If the project that builds this form, probably alongside the new screen tests, does not reference those modules, the build fails on the imports alone. I could add the missing project references instead, but that would make the module depend on code it never calls. Deleting the dead imports is the smaller and more honest fix.

I keep the imports the form does use: Atomics, Compounds.Forms, Context, Presentation, Presentation.Forms, Event, Compounds and PelsaZa.OfficeManager.ControleCl. Before removing anything, I still need to check each type the class references, including those in its other partial file, against the imports that remain, since a stray type could still rely on one of them. The test is simple: the module compiles without the dropped references, and the form can be created and opened from its menu entry in the test harness without any type-load error.